After an Update that changes a key column (Naza_programu or Nazwa_Logiczna), the object still holds the old key. A second Update or a Delete then targets a row that no longer exists. The stored key should follow the saved values, as it already does after Insert.

Right now Update builds the SET list from the dirty columns and matches the row by identityNaza_programu and identityNazwa_Logiczna, the key as it was read or inserted. That part is correct, and it is what lets a key change go through SET. The trouble is that nothing refreshes those identity fields afterwards. Once a key column changes, the next Update or Delete matches on the stale pair and finds no row, and nothing reports the miss. The comment even says the stored key is not refreshed. The fix is to call UpdateIdentity right after sql2.Execute(). That routine probably just copies the current field values into the identity fields, the same step Insert already relies on.

The call sits after the early return taken when exp has no length. An empty update returns early, so it still leaves the identity alone. I keep the WHERE on the old key rather than switching to the current fields, because switching would break a key change. I need to fix the comment to match. The other table classes follow the same pattern, so they get the same call. A test should read a row, change Nazwa_Logiczna, call Update twice, then Delete, and check that each step hits the renamed row.